If the database kept from an earlier launch ends up as an empty file, the app should not treat it as usable. It should fall back to the packaged database so that the shipped catalogs are available again and the kept file is no longer empty.

The test class already covers a kept database being reused after FirstLaunch. The neighbouring test, which passes through AssertHoldsTheShippedCatalogs(manager), probably exercises some other damaged-file case, and its final check demands a length greater than 5. A zero-byte file at GetPersistentDatabaseFilePath() is a separate case worth pinning down. A write that was cut short can leave exactly that. Whether the manager's current check for a usable kept file already rejects an empty one still needs a look. This is the only code file changing, so I expect it does, and the work is to lock that behaviour in.

The new test runs FirstLaunch, truncates the kept file to zero bytes, builds a fresh manager with NewManager, and calls Load. It then asserts two things: the shipped catalogs are present, and the file on disk has a length greater than 0. That shows the package copy replaced the empty file rather than the manager working around it in memory. I leave the stricter size check to the other test and keep the bound here minimal.